When a quest's battle loads, the battle item bar ignores what the player bought before the quest. If an HP recovery was purchased, the bar does not offer it. The bar should reflect that purchase, so the item paid for is usable in the battle.

The battle-loading code in LoadingManager resets hud.lastMenuPage, initialises WordEffect and then fills the Drops labels on the top gauge. Nothing there prepares the ItemList, so the item bar never learns whether the HP recovery was bought. The purchase is probably recorded as a flag on NetManager, indexed by QUEST_ITEM_TYPE.HP_RECOVER. I will read that flag through CheckFlag, store it in a static ItemList.hpAtStart, and then find the scene's ItemList with FindObjectOfType and call Init on it. That runs at the same point where the other HUD pieces are set up. Keeping the value static lets Init read it without LoadingManager knowing how the bar is built.

ItemList still needs the static field and an Init that reads it. I also need to check that FindObjectOfType actually finds an ItemList in the battle scene, or the call will fail. A test should buy the HP slot at the item window, start the battle, and expect the item in the bar. Without the purchase, the bar should not offer it.